Printing from the File menu misbehaves under Mono. Print preview can end up reusing whatever print controller the document was left with from an earlier print. Printing can likewise inherit the preview's controller, so no job ever reaches the printer. The page drawn through the printing interface also does not reliably show the diagram. Print preview and print should each do their own job every time, in any order. The preview should show the whole diagram fitted inside the paper margins, and printing should hand a real job to the printer.

Right now OnPrintPreview simply attaches the shared PrintDocument to a new PrintPreviewDialog and shows it. OnPrint shows the print dialog and, on OK, calls pd.Print(). Neither touches pd.PrintController. Under Mono the document keeps whichever controller was set last, and the preview uses it. So a preview after a print, or a print after a preview, probably runs through the wrong controller: the preview shows nothing useful, or the print only renders into preview pages and never reaches CUPS.

The fix I want is to set the controller explicitly at each entry point. Preview gets a fresh PreviewPrintController before the dialog is handed the document. Print gets a StandardPrintController right before pd.Print(), and only on the OK branch. That is cheaper and clearer than creating a new PrintDocument per action, which would mean rewiring the PrintPage handler elsewhere.

For OnPrintPage, the code currently translates and scales e.Graphics and lets dgPctIntfc.OnPrintPage draw straight onto the printer graphics. I will render the diagram instead into a Bitmap of the size GetDiagramSize returns, on a graphics cleared to white. Then I draw that bitmap at the margin origin, scaled by fScale. fScale stays capped at 1, so small diagrams are not enlarged. Rendering to an image sidesteps however Mono's preview and printer graphics handle transforms, and it gives an opaque white page. Both the Bitmap and its Graphics need disposing.

One edge case: a zero-sized diagram would make the Bitmap constructor throw. Whether that size can come back still needs a look. The tests should drive the real menu. For preview, capture the PrintPreviewControl and check that it shows pixels other than white and the background, and that this still holds after a print. For print, check that the CUPS job count, taken from lpstat, goes up by one after confirming the print dialog.